The hysteresis-loop section now uses the loop drawn in the scene's graph instead of building it in code. As a result, the vacuum B = μ0 H comparison line is visible from the start. It should stay hidden until the user asks to show it.

Until now, Sec19HysteresisLoopController's Awake filled loopLine with two tanh branches and set two points on vacuumLine. It also deactivated vacuumLine, so the comparison line only appeared through SetBvH. Now that the graph comes from the scene, I am dropping Awake along with loopLine and the material fields. That also drops the only call that hid vacuumLine.

I could keep a small Awake just for hiding it. The startup code already has a list of (section, name) pairs it deactivates, like the section 7 and 17 magnets and section 20's fieldLines and forceDirections. Adding (18, "vacuumLine") there keeps every "hidden until toggled" object in one place and doesn't depend on when the controller wakes. Index 18 is probably the section the controller's comment calls Section 19, but I still need to check that.

Transform.Find only matches a direct child path here. If vacuumLine is nested deeper under that section's root, Find returns null and startup throws, so I need to check the hierarchy. A test should confirm that after startup the vacuum line is inactive and that SetBvH(true) shows it.